Name-component search misses valid assets when the first search component appears more than once in an asset's name. Only the last occurrence is compared against the rest of the criteria. Any occurrence followed by the full criteria should count as a match.

The loop walks validAssetNameComponents and overwrites compareIndex every time an element equals searchItem, the first of validNameComponents. Because it never stops, compareIndex ends up at the last occurrence. The later comparison of the remaining components then starts there. If an earlier occurrence was the one followed by the rest of the criteria, the asset is wrongly rejected. Simply breaking on the first hit would fail the reverse case.

So I'll accept an index only when the slice of the asset components starting there, of the criteria's length, equals validNameComponents in order. Skip, Take and SequenceEqual express that directly. Near the end of the array, Take returns a shorter sequence and SequenceEqual is false, so there is no bounds issue. The file probably needs a System.Linq import, which I should check. The existing follow-up comparison stays and should now agree. A test should cover a repeated first component where only the earlier occurrence completes the match.